A UI test that answers "No" to the sync confirmation on the login form and then presses Cancel is flaky. Cancel can fire while the confirmation's message loop is still running, so the test races instead of checking that the login stays open. The test should wait until the confirmation is truly gone. When the message count check fails, it should report which messages arrived.

Right now the timer tick decides it is time to press Cancel as soon as `messages` holds two entries. A message is probably recorded when the confirmation is answered, not when its dialog has closed and its modal loop has returned. So the Cancel click can land while the confirmation is still on screen, or while its loop is unwinding. Whether `login.Visible` is read correctly and whether the click reaches the login then depends on timing. I will have the watcher callback remember the form whose `Text` is "Confirmation". The tick returns early while that form is null or still `Visible`. The first tick that sees it hidden only sets a flag, so the press comes one tick later, after the modal loop has had a chance to end. Counting messages can't express "the dialog is closed"; watching the form itself can.

The final assertion still requires exactly two messages. I am switching from `Assert.Equal` to `Assert.True` so that a failure prints the collected messages joined with " | ". An unexpected "Reading from server..." or licence alert then shows up in the failure text directly. The test keeps pinning down that the login is still open after "No" and that no further messages appear.